The test scene builders duplicate the ARManager setup. AppScene and FactoryScene each create ARManager, ObjectMarkerDataSetLoader and EnvARManager inactive, link them, then activate them in a fixed order. They also each keep their own private Child and Inactive helpers, and the two Child helpers take their arguments in different orders. The coming Player tests build both scenes, so the ordering that ARManager.Awake depends on should exist in one place. The helpers should also be shared, so the scenes cannot drift apart.

Today AppScene.Build creates the three AR objects inactive. It sets ObjectMarkerDataSetLoader.ARManagerObj, gives EnvARManager the camera, sets ARManager's ObjectMarkerDatasetLoaderObj and EnvARManager fields, and then activates ar, dataSets and envAr in that order. FactoryScene repeats the same sequence step for step, with a comment saying ARManager reads these links in Awake. That is why everything has to be wired while the objects are still inactive. If either copy changes on its own, for example by activating too early, Awake sees null links in only one scene, which is hard to trace.

I'll lift that block into one method on AppScene, AddARManager(camera), and mark it internal so FactoryScene can call it. I'll keep the same order and move the Awake-ordering note into its summary. AppScene's Child(parent, name, components) and Inactive(name) become internal too. FactoryScene then drops its own copies. Its Child takes (name, parent), the reverse order, so every call there must be rewritten to AppScene.Child(parent, name, ...). I need to swap the arguments carefully, especially in the nested points_manager/Moon_basic_debug call, where a swap error would quietly build the wrong hierarchy. I'm not moving the helpers into a separate utility class, because AppScene is already the place the tests use to build the app.

In the same pass, the QR frame builder in the QRScanner test moves to a shared base so PlayerTests can use it. That test then calls QRFrame and no longer needs the ZXing or StbImageWriteSharp usings. Tests should confirm that both scenes still start. The factory scene must still find gebaini_location and digukeng_location under Moon_basic_debug, and the app must reach UISelectTarget3 with the AR managers linked.